The drag handlers that resize the docking panels when a splitter thumb is moved hold their computed sizes in locals named value, value2, value3 and value4. Nothing says which panel or which dimension each one is. Every handler has nested ternaries over several controls, so the reader has to trace each assignment back to learn what a variable holds. That makes the resize logic hard to review and easy to get wrong when editing. The locals should have names that say which panel's width or height they hold. Resizing behaviour must stay exactly the same.

Each splitter drag handler follows the same pattern. It takes the drag delta from the DragDeltaEventArgs and, if the resize passes some threshold checks, computes up to two candidate sizes. It then assigns them to the controls, falling back to the current ActualWidth or to m_MainArea.MaxHeight when a candidate is still zero. In the vertical case the two candidates end up as m_TopDocking.MaxHeight and m_BottomDocking.MaxHeight. In Delta_WorkAndModulelist they become Work.Width and m_ModuleList.Width. In Delta_WorkAndOutputConcole they become Work.Width and m_OutConsoleControl.Width. In Delta_OutputConcoleInform they become m_BasicInforControl.Width and m_OutConsoleControl.Width. The candidates are called value and value2, or value3 and value4 in the vertical block. So the only way to know what a variable represents is to jump down to the assignment at the bottom of the method.

The problem is purely readability. The conditions are long chains comparing ActualWidth plus or minus delta against MinWidth, MaxWidth and fractions of the cached Width2, Width3, Width4 fields. Generic names on top of that make it easy to cross the two candidates by mistake, for example writing a module-list bound into the Work variable. The same name also means different things in different methods: value2 is the module list width in one handler and the console width in another.

I'll name each local after the control and dimension it feeds. In the vertical block that is topHeight and bottomHeight. The Work/module-list handler gets workWidth and moduleListWidth. The Work/console handler gets workWidth and consoleWidth. The console/information handler gets inforWidth and consoleWidth, which mirrors the existing m_BasicInforControl naming. Keeping consoleWidth the same across the two console handlers makes them easier to compare side by side. I considered pulling the repeated clamp-then-fallback pattern into a helper. That would change structure and risk subtle differences in the conditions, so I'm keeping this to a rename and leaving every expression, comparison and fallback exactly as it is.

The edge cases are about not changing semantics. Each local is still initialised to 0 in the same declaration. The "greater than zero, else fallback" check at the end still relies on 0 meaning "not computed". I have to rename every occurrence inside each method, including the assignments in both branches of the if/else in Delta_WorkAndModulelist. Missing one would either fail to compile or, worse, leave a stale reference if a same-named variable existed in scope. These are locals declared per method, so there is no shadowing across methods, and reusing workWidth and consoleWidth in different methods is fine.

Nothing outside these methods needs to change. The renamed identifiers are locals and are not visible elsewhere. I'm leaving the method names, including their spelling, alone because they are probably wired to thumb events or called from elsewhere. Renaming them would widen the change beyond what's wanted here. The fields Height2, Width2, Width3 and Width4 are also poorly named, but they are shared state across handlers and probably touched elsewhere, so they are out of scope for now.

For verification, the project must compile cleanly. Then dragging each splitter should behave the same as before: the top and bottom docking areas, the Work/module list split, the Work/console split and the console/information split. A test, if one is added around these handlers, should pin down that for a given delta and set of control sizes each control receives the same Width or MaxHeight as before. That includes the fallback when the threshold checks fail and the candidate stays zero.